The lookup of appointments by procedure and hearing minute is held in a local dictionary named "pyramide". The name says nothing about what the dictionary holds, so anyone reading the import of court messages has to work out its purpose from context. Please give it a name that says it maps keys to appointments, so the method reads clearly. Keep the behavior exactly as it is today.

The method builds a dictionary from existAppointments. Each key comes from GetKey over the procedure id and the appointment date, and only the first appointment seen for a key is kept. As incoming court messages are processed, the dictionary is checked for containerKey. If the key is missing, a new Appointment is created, added to availableAppointments and registered under that key. If the key is present, the stored appointment only gets a missing Url filled in or a similar small update. The local variable for all this is called "pyramide". Its meaning is unclear, and it hides the fact that it is simply the index of appointments already known, whether from the calendar or created earlier in this run.

I am renaming it to mappedAppointments. That name states what the dictionary holds and fits the nearby comments about existing and newly registered appointments. A name like existingAppointments would be misleading, because the loop also adds newly created appointments, and that is deliberate so a later message with the same hearing time updates instead of duplicating. The variable is local, so every use sits in this method: the declaration, the ContainsKey and Add calls in the seeding loop, the ContainsKey check and Add in the new-appointment branch, and the indexer in the update branch. All of them have to change together or the file won't compile.

Nothing else changes. Keys, insertion order, the first-wins rule when seeding, and the possible exception from ManProcID.Value all stay as they are. If tests already cover the no-duplicate behavior for repeated hearing times, they should pass unchanged, and no new test is needed.